After every entity is removed from the spatial relational collection, its extent still reports the last non-empty bounds instead of the all-zero rect an empty collection should give. Callers sizing views or queries from the extent then work from a region that no longer exists.

Right now the extent getter rebuilds a union of every tuple's rect from _tree, and only when that union is non-empty does it copy it into the _extent field. It then returns _extent. The result is stale: once the tree has held anything, removing everything leaves the union empty, the field is not touched, and the old bounds come back. The comment's claim that an empty tree keeps the all-zero rect only holds if the tree has never had items.

Since the getter already recomputes everything on each read, the cached field does nothing useful. I'll drop _extent and return the computed union directly, or a default Rect when it is empty. I won't return Rect.Empty itself, because its infinite, negative size would leak into callers that expect a zero rect. Before removing the field, I need to check that nothing else in the file reads or writes _extent. A test should cover three cases: inserting items widens the extent, removing all items gives back an all-zero rect, and a fresh collection also gives an all-zero rect.